Using a manual skill fails when it sits in a late slot with empty slots before it. Selecting skill 7 from slot 14 and then a target should send the skill command for that slot. Today the empty slots in between get in the way.

Right now `GetMagicDatasFromUid` fills all 15 slots (0 through 14) with null, and its summary says an empty slot holds null. Code that walks the slots to find the skill for a chosen tech probably dereferences those null entries before it reaches slot 14. I could add null checks at every caller that walks the slots. I'd rather change the holder so an empty slot is a `MagicData` with useFlag 0, and update the summary to say so. That way every walker sees a real object, and "empty" has one meaning.

The catch is that `magic != null` in `BattleProcesser`'s auto-skill path no longer screens out empty slots. A placeholder's tech entry may be null, so `magic.techs[techIndex].Fp` needs a null-conditional. A missing tech then makes the comparison false, and the code falls back to a plain attack. Other callers that treat null as "no skill" still need a look.

The test should put skill 7 at slot 14 and leave slots 0 through 13 empty. It then enters the battle, performs the tech operation and clicks unit 10. It should expect the command `S|E|0|A`.